A few properties on the JSON wrapper model classes override their base properties, while every other property hides its base one with `new`. So reading those few through a base-typed reference throws NotSupportedException, but other properties do not. All wrapper properties should behave the same way.

Right now ProductLicensingEdition here, and one or two members in each sibling wrapper, are declared `override`. Examples are Operator, ThresholdType, ChargePeriod, IncludeRelated, Relationship, Category, DataType, DayOfTheWeek and Frequency. Their getters and setters throw. Because they are virtual overrides, any code that holds the wrapper as its base model type reaches these throwing accessors. Probably that includes base-level equality or serialization paths. Meanwhile every other property falls through to the base fields.

I'm switching each of these to `new` so they hide the base member like their siblings do. Through the wrapper type they still throw, and through a base reference they return the untouched base defaults. The comments that say "only this property is overridden" become false, so I'm trimming them across the files. The CA2214 suppression on Relationship still needs a look. A test should check both paths: access through the wrapper type throws, and access through the base type does not.